The symbol preview code under extract locations reaches the framework utilities namespace through an alias, unlike its other imports. It should import that namespace the ordinary way and call the bitmap helper unqualified, with no change to how the preview image is built.

Right now the file aliases ArcGIS.Desktop.Internal.Framework.Utilities as Utils. As far as I can tell, that alias serves one spot: turning the preview buffer into an image with Utils.BitmapUtil.CreateBitmapFromBuffer. That buffer comes from SymbolUtil.GenerateStyleItemPreviewBuffer with each dimension padded by one pixel. The result goes into SymbolImageSource and is then frozen. The alias adds noise and breaks with how the file imports the other ArcGIS namespaces. So I'll switch to a plain using directive and call BitmapUtil directly.

The risk of a plain import is that every type in that namespace now comes into scope. BitmapUtil, or another simple name the file uses, could clash with a type from one of the other imported namespaces, such as Internal.Mapping, Symbology, Core.Internal.CIM or Framework.Dialogs. I still need to check that the file builds without any ambiguity. The behaviour should stay the same. A check should confirm the preview still comes out for the padded width + 1 by height + 1 patch and that SymbolImageSource is still frozen.